In the GSTR screen, Validate GSTIN gets stuck as busy if the user stops early. This happens when the return is already filed or submitted, or when the user answers No to the API-credit prompt. After either, the screen stays marked in progress. Either exit should leave the screen usable again.

The handler has two early exits. One is when ReturnStatus contains "Return Filed" or "Submitted", where it shows a message. The other is when the user answers No to the confirmation about lookups billed at 0.25 API credits per GSTIN. Both exits return without clearing InProgress. Probably the flag is set to true earlier in the handler and reset only at the end of the normal path. After one of these exits, anything bound to InProgress, such as a busy indicator or disabled buttons, would stay on. I set InProgress to false just before each of those returns. That matches how the normal path probably releases it. A try/finally would cover every exit, but it would also change how the normal path releases the flag, so I keep this to the two known gaps.

I still need to check two things: where InProgress is first set, and whether there are other early returns or exceptions after the SearchTaxpayer call that skip the reset. A test should run each exit, the filed or submitted status and the No answer, and check that InProgress ends up false. It should also check that no SearchTaxpayer lookup runs in either case.